The menu button settings page breaks when a firm's saved layout holds only the shown buttons and not one per matter tab. Tabs with no stored button should simply be left out, so the page loads normally with whatever buttons were saved.

Today AllButtons is taken from _app.Settings.ConnectMenuButtons, or from DefaultButtons if that is null. It is then reordered by mapping each entry in matterTabs to the first stored button whose Type matches. The code assumes every tab has a stored button, and the existing comment already admits the weakness: FirstOrDefault puts a null in the slot for any tab without a match. The ShouldHide filter that builds CurrentButtons then reads from that null. A firm layout saved with only the shown buttons therefore fails on this page.

The fix is to drop the null slots right after the reorder. Every tab that does have a button keeps its place in the matterTabs order. I don't want to invent placeholder buttons for the missing tabs, because a made-up button could then appear or be saved as if the firm had chosen it. The comment should be rewritten to describe the new behaviour. The other page that reads these settings probably already guards with ContainsKey, but that still needs a look. A test should load a partial stored layout, check that nothing throws, and check that the remaining buttons keep matterTabs order.